When a phone call starts ringing while the app is reading a sentence aloud, the rest of the sentence should stop being spoken straight away, so it does not talk over the incoming call. The sentence in the bar must stay as it is, and pressing play afterwards should read the whole sentence again normally.

The existing test only covers a call that rings while nothing is playing. It checks that the ringing produces no note, no crash and no speech, that the bar still holds "I" and "want", and that playing afterwards speaks both words. It never covers a call arriving in the middle of playback, which is the case that matters. The ringing handler probably only quiets speech that has not started yet, or only changes audio state, and does not cancel an utterance already underway. If so, the remaining words would still be read out over the call.

I plan to make RINGING cancel the current playback of the sentence, not pause it or turn the volume down. Resuming halfway through a sentence after a call would be confusing, and muting would let the sequence keep advancing silently. Cancelling has to leave the bar untouched and must not crash, and the next play has to start cleanly from the first word. The test starts playback in the background and lets "I" be spoken before the call rings. It then checks that nothing more is spoken on the next screen step, that the bar still reads "I", "want", and that a fresh play speaks both words.